In the Mac driver upload code, the helpers that stage PPD files and driver directories into the temporary folder are named as if they move things. Their own documentation says they copy into the temp path, and the caller needs the installed printer files left in place. Anyone reading or maintaining the code could reasonably think the upload removes files from /Library/Printers or the Xerox analytics framework. The helpers should be named for what they actually do, with no change in behaviour.

The two private helpers, moveDir and moveFile, take a temp path and a source path. They rebuild the source's absolute location under the temp path, joining the two by hand because Path.Combine would drop tmpPath when the second part starts with the directory separator. For symbolic links, moveFile writes an empty marker file whose name encodes the link and its target. The doc comments describe both as copying, for example "/Library/Printers/X" copies to tmpPath + "/Library/Printers/X". So the "move" names contradict both the comments and the intent. The staging step gathers PPDs, the directories found through findUpPath, and XeroxAnalytics.framework into tmpDir, and it must not take anything out of the live system.

I am renaming them to copyDir and copyFile rather than adding new wrappers or a flag, because nothing about the behaviour is meant to change. This is purely about the name matching what the method does. I'll update every call site in this file: the directory branch, the file branch with and without a findUpPath result, and the Xerox extras branch. Because the helpers are private static, other callers are unlikely, but I still need to check the rest of the project for references or reflection-based uses. The bodies stay as they are. I should still confirm that they never delete or relocate the source, since that is what the new name promises.

A test should stage a small directory tree and a symlink into a temp folder. It should then assert that the copies and the "$#$" marker file appear under the temp path and that the originals still exist afterwards.